The per-project salary totals by job grade mix general workers and non-general workers. If a grade code shows up among both kinds of staff, each bucket's total picks up the other bucket's salaries, and the project's figures get inflated. Each grade total should count only staff of its own category, so general and non-general sums stay separate and correct.

Right now both loops filter filteredList_proj by JobGradeCode alone. The general-grade loop runs over generalGrades and the non-grade loop runs over nonGrades, and each sums New_Basic for whatever rows match. A grade code that appears in both lists will probably pull in every row with that code, both general-worker and non-general. Its salary then gets counted in GeneralGradePerProj and again in nonGradePerProj. The fix is to add the worker category to each filter. The general loop keeps only rows where IsGeneralWorker is true, and the non-grade loop keeps only rows where it is false. I'll also update the comment above the general filter so it says it matches among general-worker rows.

I could instead try to make generalGrades and nonGrades disjoint upstream. But that only helps if grade codes really never overlap, and the row's own flag is the more direct test. Null handling stays the same. Sum over decimal? still skips nulls and gives 0 when nothing matches, and a grade with no rows in its category still gets a 0 entry. A test should use a project where one grade code has both general and non-general rows, and check that each dictionary sums only its own category.